The pinball scene builder wires its flipper, pump, back and case-shop buttons through anonymous lambdas. Those handlers are probably not kept as inspectable, persistent click listeners in the generated scene, so the buttons can end up doing nothing once the scene is saved and reopened, and nobody can see their wiring in the Inspector. Every button the builder creates should be bound directly to the component method it triggers, and the two-step buttons should keep their press-then-release behaviour. The other scene builders need the same treatment, so that generated scenes work without rerunning the builder.

Right now each pinball button gets a closure. The flipper buttons call PaddlePress and then PaddleRelease on the left or right paddle. The pump button calls ui.Pump and then ui.ReleasePump. The back button wraps ui.BackToGame, and the case card's shop button wraps card.OpenShop. A closure's target is a compiler-generated object, not a Unity object, so the builder probably can't record it as a persistent listener. At best it works as a runtime-only listener that disappears when the scene is serialized.

The fix is to pass the delegates' real targets. For the single-call buttons I can pass the method group directly: ui.BackToGame and card.OpenShop. For the two-call buttons I need one delegate that still runs both methods in order. C# won't add two method groups together without a delegate type, so I cast the first one to UnityAction and add the second. The result is a multicast delegate whose invocation list holds each method with its own component target, in press-then-release order. That means importing UnityEngine.Events. I assume the builder's Button helper walks the invocation list and registers each entry as a persistent listener. That still needs a look, because if it only adds runtime listeners this change alone won't fix anything.

I'm not splitting these into separate listener calls or adding wrapper methods on the components. The combined delegate keeps each call site to one expression, and it leaves the component APIs alone. The same pattern applies elsewhere. FirstScene's popup buttons currently reach through FacebookManager.instance and SocialManager.instance, and the game-over buttons through GameOverScreen.instance. Singletons aren't assigned while the builder runs, so those callers need the built instances passed in. That is why Popups takes facebook and social, and GameOver takes the player and the start screen. MainScene's leaderboard and settings buttons switch to method groups as well.

There are a few edge cases. Every target (left, right, ui, card) must already exist and be non-null when the button is built, or converting the method group to a delegate will throw a NullReferenceException. Each method must take no arguments and return void to convert to UnityAction. Order matters for the flippers and the pump: release must run after press, and the combined delegate keeps that order. The Back button's label argument and the shop button's trailing false flag stay as they were.

A test should build the pinball scene and check each button's persistent onClick entries. The flipper and pump buttons should each have exactly two entries, with the press-style method first and the release-style method second, both targeting the expected component. The back and shop buttons should each have one entry, for BackToGame and OpenShop. Saving and reloading the scene should leave those entries intact, and invoking each button should call its methods in that order.